In the video search code, the response fetched for each video's thumbnail sizes sits in a variable called `pageData1`. That name says nothing about what it holds and looks like a leftover copy. It should say what it contains, so the thumbnail parsing reads clearly and stays easy to maintain.

For each video, the loop builds `thumbnailUrl` from `THUMBNAIL_URL_TEMPLATE`, the video id and the API key. It fetches that URL with `helper.GetData` and stores the result in `pageData1`. The nested `StringHelper.JustAfter` calls then dig the thumbnail source out of that text. The name `pageData1` suggests a second page of search results, but the comment above it says this is the per-video request for sizes. Renaming it to `sizesData` makes the parsing line say plainly what it reads.

This is only a rename, so the fetch, the 35000 timeout, the user agent and the string extraction stay exactly as they are. The variable is local to the loop, so I only need to update its one use in the `thumbNail` expression. A quick check that it is not referenced further down the loop body is enough. No behaviour changes, so existing tests of thumbnail extraction should pass unchanged, and no new test is needed.